The interface models sort authors and libraries by name through a string-keyed OrderBy extension from the Dynamite library. We want these models to stop depending on Dynamite and still show authors and libraries sorted by name, just as they do today.

The author model builds its ObservableCollection of ModelAuthor by iterating lstAuthors.OrderBy("Name"), which is the string-keyed overload from Dynamite.Extensions. The sibling model does the same for libraries with lstLibraries.OrderBy("Name"). That is the only reason these files import Dynamite. Replacing the string with a typed key selector, objItem => objItem.Name, gives the same ascending sort through standard LINQ. It also lets the compiler check that Name exists on IAUTHOR and ILIBRARY, instead of resolving it by reflection at runtime.

After that I can drop the using Dynamite.Extensions directives. Other files that used it probably need the same treatment, and the project reference should go only once nothing else uses it. One thing to check is that Enumerable.OrderBy's default string comparer gives the same order as Dynamite did for mixed case and null names. A test should pin down the order for a list of authors with mixed-case names.